When the explorer starts without a lesson key, it shows the error "Unable to load player. The lesson key was invalid." It should open the frontend, where a user can pick a lesson. Resetting the user or asking to prompt for a lesson also loads the frontend as a separate scene, outside the manager that is meant to own exactly one running player at a time. The frontend should fall under that same ownership. Opening it, loading a lesson or shutting down should always tear down whatever is running first, so the player and the frontend never overlap or leak.

Right now `ExplorerPlayerManager.Initialize` treats an empty `_initialLesson` as a failure and calls `LoadErrorScene`. The reset and prompt path changes `ProductSceneSettings` in place and then calls `_sceneLoader.LoadScene("ExplorerPlayerFrontend")`. So the frontend is a whole scene that the manager starts and then loses track of. It is not ticked through `_tickableManager`, and neither `Dispose` nor `LoadLesson` disposes it. The class summary promises one lesson player at a time, with teardown before anything else starts, but the frontend sits outside that promise. An empty key also really means "no lesson requested" rather than "bad input", so sending it to an error screen is the wrong default.

I want the frontend handled the same way as the player: a subcontainer built from an injected factory and kept in a field. A private `LoadFrontend` first calls `UnloadFrontend`, creates the facade, initializes it, adds it to the tickable manager, and hands its `InitializeFrontend` routine to `_asyncProcessor`. The licence steps and the first screen run inside that routine. `UnloadFrontend` reverses this: remove from ticking, `Dispose`, `LateDispose`, then null the field. I prefer this to keeping the scene load and bolting teardown on around it. A scene switch carries its own lifetime and cannot be handed the same teardown calls the player facade gets, while a factory-made facade can.

The call sites follow from that. `Initialize` calls `LoadFrontend` when the key is empty. The reset/prompt handler calls it in place of the scene load, after the settings flags are set, so the frontend still reads them when it opens. `LoadLesson` calls `UnloadFrontend` unconditionally, which is fine because the method checks for null. `Dispose` unloads the frontend after the player. The constructor gains the factory, and `initialLesson` becomes `[InjectOptional]` so a container with no lesson bound can still build the manager and fall through to the frontend.

Outside this file, the installer needs a binding for the frontend facade factory, and the subcontainer has to install what the old scene provided. Whether the standalone scene is still used elsewhere needs a look. The lesson-change command is gaining an optional `StateId`, defaulting to a reset to `StateId.Empty`, which the frontend will probably use to jump straight to a state. One existing `_asyncProcessor.Process` call now passes its callback as `completedHandler:` explicitly, probably to stay unambiguous against another overload of `Process`.

There is one edge case I am unsure about. `InitializeFrontend` runs as a task, so a lesson load or a dispose can happen while it is still running. After `UnloadFrontend` the facade is disposed, but I still need to check whether the processor keeps stepping that routine and how it behaves against a disposed container. Calling `LoadFrontend` twice in a row is covered by the unload at its start.

Tests should check these cases. An empty initial key creates and initializes a frontend, registers it for ticking, and shows no error scene. `LoadLesson` removes an open frontend from ticking and calls both `Dispose` and `LateDispose` on it. The reset signal still sets `ResetUser` and `PromptForLesson` as before and then opens a frontend rather than loading a scene. A second `LoadFrontend` disposes the first instance. `Dispose` on the manager disposes any open frontend.